The options dialog (and the other places that read Options.xml, the language files and Data/Emissions.xml) builds its paths with backslashes, so on a non-Windows system the files are never found. The dialog then reports the file as missing and cannot load or save settings. This matters because the program, and tests that run it from its own folder, should work across platforms. Wanted: the data and option files are found, read and written the same way on every operating system.

Right now readOptions checks File.Exists("Options\\Options.xml") and opens it with an XmlTextReader. okButton_Click loads the same path into an XmlDocument, rewrites the existing direct children of the root element and saves back to it. On Windows the backslash is a directory separator. Elsewhere it is an ordinary character in a file name, so the lookup fails and the "file not found" branch runs. That branch's message also glues a backslash path onto Directory.GetCurrentDirectory(), which reads wrong there.

I could use Path.Combine or Path.DirectorySeparatorChar. A plain forward slash is simpler, though, and .NET on Windows accepts it as a separator too, so one literal works everywhere and the call sites stay readable. I'm not changing behaviour otherwise. The paths stay relative to the current working directory, not the executable's folder. Elements missing from the file still aren't added, and the dialog still closes with no DialogResult whatever happens. The error messages swap to "/Options/Options.xml" so the path shown matches the one actually tried.

The same pattern is in the language loader's changeLanguage, for both Options.xml and "Options/Language" + m_sLanguage + ".xml". It is also in the emissions loader's Data/Emissions.xml and in the project loader that loads and saves Options.xml, so all of those change together. Other literal backslash paths probably exist and still need a search.

Tests should set the current directory to the base directory, since the paths are relative. They should back up and restore Options.xml and Emissions.xml, then check that the dialog reads an option and that OK writes the edited value back to the file.